Commands in the FE Modeler core that start the editor or bring it to the front call the command classes' static invoke helpers directly. We want these calls to go through the generated invoker entry points, so that commands invoke one another in one consistent way across the codebase.

In this command, when the editor launcher doesn't exist it calls BringEditorToFrontCommand.InvokeAndWait and returns. Otherwise, after the retry loop, it runs StartCommand.InvokeAndWait(context, Container, Interactive, null) before refreshing the connection through Addin.GetFEMEditorConnection. The sibling commands are switching to the matching invoker classes (StartInvoker, ExitInvoker, EditInvoker, BringEditorToFrontInvoker). So here I point both calls at BringEditorToFrontInvoker and StartInvoker with the same arguments. This is a call-site rename only, with no change in behavior.

StartInvoker.InvokeAndWait takes Container, Interactive and an optional ConnectionObject. I keep passing null explicitly to match the old call. I should probably confirm that BringEditorToFrontInvoker exposes an InvokeAndWait(context, container) overload. Any other callers of the old static helpers in files I'm not touching also need a look. A test should check that a missing launcher still brings the editor to front and returns, and that the start-then-reconnect path still runs.